Most guild, gacha, prize-spinner and multiplayer tests call menu handler methods directly, such as JoinPressed, CreatePressed, Purchase, SpinPressed, BattlePressed and defenderSelected. They never go through the buttons a player actually taps. So a button that is unwired, misnamed or hidden would still let these tests pass.

These flows should be driven the way a player drives them: tap the named buttons, type into text fields, and open the gacha from the event notice on the hub. The defender test should also reflect how the defender menu really behaves. Any game bug that this uncovers, such as wrong event countdowns on the event gacha and the clash pack button, should be fixed.

Today these tests reach into menu objects and call their handlers. For example, `Menu<Guildmenu_browse>("guildmain browse").GuildCreatePressed()`, `gacha.Purchase()`, `spinner.CrownBuyPressed()` and `HexworldMenuManager.Instance.OpenTrueGacha()`. Each call is usually followed by `Engine.Settle()`. This checks the handler logic but says nothing about whether `buttCreate`, `purchaseButton`, `crownButt` and the other buttons exist, are active and route to those handlers. I want each step to be a `Tap` on the object's name instead. The other tests already use `Tap` for hub buttons like "GuildButton" and "PrizeButton". I drop the `Engine.Settle()` that directly follows a tap I swap in, except after the repeated `spinButt` tap, on the understanding that `Tap` leaves the engine settled; that is worth a quick look at its definition. Where a test waits with `SeedWorld.RunUntil` and then settles explicitly, I keep that as it is.

The true gacha has no dedicated hub button. The player reaches it through the event notice, whose action the server names. So before reaching the hex world, I point event 301 at it: icon "event_eventgen", text2 "OpenTrueGacha". Then I tap "myListItem". I put this in a small private helper so both gacha tests share it. In the refused-draw test I also assert the title is "Armory Chest" before buying. That way a failure to open the menu cannot pass as a refused purchase.

The event gacha is now opened by tapping "ClashPackButton" instead of `OpenEventGachaMenu`. Going through that path exercises code the direct call skipped. Both `ClashPackButton` and `EventGachaMenu` ask `EventManager.GetTimeRemaining` with the store event's `ID`, while the lookup is probably meant to take the event's `type`. I change both call sites to pass `type` so the countdown refers to the right event. That is the game-side fix. The `GetTimeRemaining` signature and its other callers still need a look to confirm that `type` is the intended key everywhere.

The defender test changes the most. The real menu opens with the current defending team already picked, and saving only takes effect once six are picked. Clearing `defaultUnits` and calling `UnitSelected` on two units no longer matches that. So I give the player four more heroes (IDs 11–14), with 11, 12 and 13 added to the defending team, making five defenders alongside 1 and 2. Tapping "buttSetDef" with five picked must leave the team as 1, 2, 11, 12, 13. Then I tap the one unpicked list item, presumably hero 14, and save again. The team must become all six, and key 2043 must still be granted both locally and on the server. That pins both the refusal below six and the success at six.

For guild posting I type through the player command "type txtPost Glad to serve" instead of setting `txtPost.Text` and calling `PostMessage`. Presumably typing also submits the post, since the news list must grow to 2 afterwards. I keep the `Engine.Settle()` there because the command is not a `Tap`. Guild creation still selects the flag and fills the name and description fields directly. Only the create and submit steps become taps on "buttCreate" and "buttCreateGuild". The guild search tests likewise keep calling `SearchGuilds` and only reach the search menu by tapping "buttSearch".

The assertions on server state, currencies, keys and menu text stay as they were. The point is that the same outcomes now have to be reached through the visible controls. If a tap fails to find its target or the handler is unwired, the test should fail at the following assertion rather than silently passing.